Spline-following walkers and herd animals sometimes snap onto the wrong surface. A trigger or other collider on a layer above "Ground" can catch their downward ground raycast, leaving them floating. They should only ever land on the Ground layer.

In SplineFollowingMovement, the code casts from a point pushed outward along the normal from the world centre back toward the centre, with a range of 99. It passes -GroundMask as the layer mask. GroundMask is 1 << Ground, so its two's-complement negative is not the Ground bit alone. It sets the Ground bit and every higher layer bit. Any collider on a higher layer is therefore a valid hit, and so is a trigger if the query lets triggers through. A hit on a bigger shell puts the object on that shell instead of the ground. HerdFollower has the same -GroundMask cast, so both places need the fix, along with their comments. Elsewhere probably needs a look for the same pattern.

The fix is to pass GroundMask itself. That is better than inverting or filtering hits afterwards. When the ray misses, the position stays unchanged as before. A test should build a Ground sphere inside a larger trigger sphere on the next layer up. It should then check that the herd leader and its members end up at the ground radius, with no exceptions.